Invoice PDFs can't be generated when the application runs on a PDFsharp build that has no access to system fonts, which is the case on Linux. The invoice text uses "Arial", and PDFsharp cannot find that typeface there. Invoice creation should work on Linux as well as Windows, with the text rendered in Arial or a typeface with the same metrics.

Today InvoicePDFBuilder creates fonts such as new XFont("Arial", 10, XFontStyle.Bold) and relies on PDFsharp to find that family itself. The core build of PDFsharp has no system-font lookup, so "Arial" cannot be resolved. The newer API also uses XFontStyleEx in place of XFontStyle, so the bold font in CreateInvoiceSums has to switch enums. My fix is to register a font resolver in a static constructor on InvoicePDFBuilder. It only sets GlobalFontSettings.FontResolver if nothing is registered yet, because that setting is process-wide and I don't want to overwrite a resolver the host or other code may have installed.

The resolver ignores the family name and tries font files in order: Liberation Sans first (same metrics as Arial, so the right-aligned sums measure correctly), then DejaVu Sans, then Arial from the Windows font folder. It maps the bold and italic flags onto the matching face files. A test should generate a real invoice and read the page text back to check that Swedish characters, row order and the sums come out as expected.